In the image file viewer, expanding a folder in the tree reloads whichever folder is selected, not the one being expanded. If folder "a" is selected and the user expands folder "b", the list for "b" is not read fresh from disk, so pictures saved there since the last load do not appear. Expanding any folder should always show that folder's current files, whatever is selected. Separately, reopening the serial link with new settings should fully end the running worker before the call returns. Both behaviours should be pinned down by tests.

The BeforeExpand handler in the file viewer takes `treeview_image_list.SelectedNode` as the node whose children it rebuilds, not `e.Node`. The helper that adds a new file works around this by setting SelectedNode before expanding, and a comment says so. Any expand driven by the user, though, goes through the selection. With "a" selected, expanding "b" reloads "a", and "b" keeps a stale list or none at all. The cause is that single line. The fix is to rebuild from `e.Node`. That is the node the event is about, so the workaround comment in the add path can shrink to say the expand reloads that folder. Setting SelectedNode there can stay, because it no longer matters for the reload. Fixing the selection at every call site instead would only move the bug around.

The test has to build the exact case that was failing. In a fresh temp directory I create save_datas with hour folders "a" and "b", and save one small bitmap in each, disposing the Bitmap so the files are not held open. I point Environment.CurrentDirectory there, since the viewer reads a relative save_datas path. Then I show a FormFileView, find the tree by the name "treeview_image_list", expand the root, and select "a". I copy a picture into "b" as new.bmp and expand "b". The children of "b" must be exactly new.bmp and old.bmp. I sort them so that disk order does not matter. Under the old code this fails, because "a" gets reloaded instead. Dispose must restore the old current directory before deleting the temp tree. A changed working directory could upset other tests running in parallel, so I still need to look at how the test collections are grouped. TreeView and TreeNode need System.Windows.Forms in the usings.

The second test is about CommTask. The existing fixture has a worker already running on the paired port, plus the `quit` signal and the `Req()` status query. Calling `new CommTask().run(line.Com, 9600, Parity.None, 8, StopBits.One)` reopens the link with new settings. The test asserts `quit.WaitOne(0)` right away. That means the old worker must have ended and signalled before run returns, not at some point afterwards. I then reset `quit` and wait until the status shows "Serial port：COM42,9600", which proves the port really reopened. I still need to check in CommTask whether run already stops and waits for the old worker, or only asks it to stop. In the second case run has to wait for it to finish.

Neither test should depend on timing beyond the 5000 ms waits that the fixture already uses.